Shops refuse purchases the player can actually afford. In the ore shop, buying one unit at price 40 needs 80 in Moneys. The repair, refuel and probe shop works the same way: the player must hold twice the cost of one unit before the purchase step opens. The player should be able to buy as long as the units being bought fit within their Moneys, including spending it all.

Today both Enter handlers gate the move into the buy step on (BSamt + 1) * Items(selecteditem).Price.X <= PlayerSettings.Moneys. With BSamt at 1 when the step opens, that asks for funds for two units. The comments even record it: a price of 40 requires at least 80. This is an off-by-one. The check looks ahead to the next increment rather than at the quantity actually being bought. The quantity step already re-checks affordability before each increase, so the lookahead belongs there, not at entry. The fix is to test BSamt * Price.X in both places and to reword the comments so they state the rule and not the old arithmetic. In the repair shop the Price.X > 0 guard stays as it is, so zero-price items ("No Attention Needed.") still cannot be chosen.

The edge case that matters is exact funds. A player holding exactly one unit's price must get through, which the <= comparison allows. One short must still be refused without falling through to selling. Tests should pin both. Buying Iron at 16 with exactly 16 should leave 0. Holding 15 should change neither money nor ores. For the repair room, a balance that covers fuel plus a 20 HP repair exactly should end at zero. The existing tests that set generous balances probably need their expected values rewritten around exact amounts.